The sale invoice form's code is hard to read and maintain. Many fields, controls and helper members have meaningless names. Several of them are only aliases or one-line wrappers around members that already have readable names. The same list, control or setting can therefore be reached under two names across the form's partial files, and the header comments point readers at those unclear names.

I want every piece of state, every control and every helper to have one meaningful name. The comments should describe the partial files by their purpose. The form's behaviour must not change.

Right now the main partial file of frmFactorForooshAdd keeps a second, unclear name for almost everything. The invoice lines are exposed as aRNcHdk46R and L7dcZlB0fH on top of BargehDetails, and the receipts as RKWc1kmNtx. Controls such as ucDateTime and ucDaryaft1 have aliases too. The settings map lives in JQVcF08rNS and is wrapped by _MyGeneralParam. The form name lives in zIMcRdeMbn and is wrapped by BargehType_Value. The six project and sale flags and the payer Tafsili have no readable name at all. CalculateFooter and PardakhtPrice write to designer controls named y33aX9Bqmo, U8epEX5Zc5, Jt0aMZFJCX and others. Readers then have to find each one in the designer to learn that it is the base amount, the debt or the remainder. There is also a block of one-line wrappers (dP6ZSvcS8U, lXnZItI4yE and so on) that only forward to nudRadifDetail_Value, CalculateFooter, CalculateCommission, RefreshControls, ucDaryaft1.UpdateData and DoPayAndPrint.

The existing pattern suggests one easy route: keep the unclear members and layer more readable aliases over them. That is how the code ended up with two names per thing, so I won't extend it. I collapse each pair into one member with the readable name. JQVcF08rNS becomes the _MyGeneralParam field itself, and zIMcRdeMbn becomes the readonly BargehType_Value field. The flags become _projectNegin, _projectPlomp, _projectManage, _projectDana, _saleAutoCalcVaznBarAsaseDaftareKol and _saleAutoCalcIncomeOutcome. The payer account becomes _payerTafsili. Alias properties for controls and lists go away, and callers use BargehDetails, DaryaftPardakhts, ucDateTime, ucDaryaft1 and so on directly. The KalaBll factory property becomes NewKalaBll, and it still builds a new KalaBll on each access. The wrapper around ucDaryaft1.UpdateData survives as UpdateDaryaftList, and the other wrappers are dropped. Aliases that are already readable, such as _FactorDaryaftList with its null-to-empty setter, _bargeh, _FactorPayambak and ucGridPropertyDetail, stay as they are.

Semantics to watch: ReadMySetting reassigns the settings dictionary on every call. Turning _MyGeneralParam from a getter into the field keeps readers such as LoadSetting seeing the latest map. BargehType_Value keeps the value "frmFactorForooshAdd". That matters because ReadMySetting scopes settings by it and the print lookup passes it to GetUserSetting, so stored user settings keep matching.

Other files have to move in step. The barcode partial uses the old names for the text box, the list aliases, the date control, the KalaBll factory and the income/outcome flag. The settings partial assigns the dictionary and flags. The designer declares the controls under the unclear names, so those fields need renaming: the barcode and quantity boxes, the radio buttons, the payment and sum boxes. The designer's Name strings and any resource entries keyed by control name probably need the same treatment, and I still need to check that. nXEZ0iSTCG takes (object, EventArgs), so it is probably wired as an event handler somewhere. Before deleting it I have to find that wiring and point it at DoPayAndPrint. The same search is needed for every removed wrapper and alias, so nothing still calls them. I also update the header comment to name the partial files by purpose (.PayAndPrint.cs, .Barcode.cs, .Events.cs).

This is a pure rename, so the compiler catches most mistakes. The part it cannot catch is event wiring that refers to members by name as strings, and I check that by hand.

A test should pin down the behaviour that passes through renamed members. The footer must put the total into both the total box and the base-amount box, the discount into the deduction box, and the grand total into both the total-amount and debt boxes. PardakhtPrice must sum receipts, cash, POS and charge and show the remainder. DeleteWithoutConfirm must still follow its stored setting. The flags must turn on only for the exact string "1", except the two sale flags, which use ToBool. The pay-and-print button must still run DoPayAndPrint.